The shortcut label code in the system settings windows has redundant casts that make it harder to read. This is part of a wider cleanup of needless casts across the UI. The labels users see for each shortcut must stay exactly as they are.

In two places the getter builds the label as modifiers, then " + ", then the key. It compares `(int?)ShortCut_KeyCode < 200` and, if true, appends the key as a char. Otherwise it appends "F" plus `(ShortCut_KeyCode ?? 0) % 200`. The `?? 0` means `ShortCut_KeyCode` is nullable, probably already `int?`, so the cast adds nothing. A plain `ShortCut_KeyCode < 200` gives the same lifted comparison. I am removing the cast in both spots rather than changing the type or the logic, because the goal is readability without any change in behaviour.

The null case still matters. A lifted `<` with null is false, so a null code still falls to the else branch and yields "F0", the same as before. The `(char)` conversion only runs when the value is non-null. A test should pin down three things for both getters: a code below 200 gives its character, a code of 200 or above gives "F" plus the remainder, and null gives "F0".